The attachment-part lookup declares a temporary local, `checksum`, only to copy the SHA-1 result into `attachmentPart.Checksum`. The same pattern of storing a value just to return it appears in the string-hashing extension. This adds noise with no benefit. Tidy both spots so the hash goes straight where it is needed, without changing behaviour.

When the reader returns a row, the current code builds an `AttachmentPart` from it, then fills a local `byte[] checksum` inside a `using` block over `SHA1CryptoServiceProvider`, and only after the block assigns that local to `attachmentPart.Checksum`. The local has no other use, so it makes the method longer without making it clearer. I plan to have the `using` statement's single-statement body assign `ComputeHash(attachmentPart.Data)` straight to `attachmentPart.Checksum` and drop the declaration. The hash is still computed while the provider is alive, so the result stays the same.

The string-hashing extension has the same shape: it sets a `hash` local and returns it on the next line, so I return the expression directly there too. No other code has to change. A test should check that the checksum on a returned part still equals the SHA-1 of its data, and that the extension still gives the uppercase hex digest with no dashes.